The Tourian statue tile windows still refer to the old block-animation names PhantoonStatue, RidleyStatue, DraygonStatue and KraidStatue. The BlockAnimation enum is being renamed so each member says which object it animates, using names like TourianStatuePhantoon. This table has to follow that rename so the project builds and each statue keeps its animation.

The Windows dictionary maps each TourianStatue to a TourianStatueTileWindow. Each window names a BlockAnimation member plus First, Tiles and Released values. BlockAnimation is being renamed across the codebase. Elsewhere the statue members become TourianStatuePhantoon, TourianStatueRidley, TourianStatueKraid and TourianStatueDraygon, and those names are keyed to VRAM destination 0x4280 in AnimatedTileVramDestinationDefinitions. The room-FX source switch also lists them among objects that have no pictures in the room-FX atlas. The old statue names here will no longer resolve, so this file has to move to the new names.

The fix is purely a rename. Each statue keeps its own animation, and First, Tiles and Released stay exactly as they are (0/8/72, 24/4/80, 60/4/84, 36/8/88). I keep the mapping by statue rather than by the old ordering of the table. Other references to the old statue names probably exist and still need a look. A test should pin each statue to its TourianStatue* animation and confirm the window numbers are unchanged.